The wild roar (狂猎) activity fails as soon as it crosses a server boundary. Weekly reset, join, exit, kick-out, game-data and item-use requests are sent to the cross zone and to the legion's dist under opcode names that do not match the message ids the protocol uses for these requests. The legion broadcast that tells members their wild roar state changed has the same problem. The first-join shop reset also ignores the item table. Cross-server wild roar should work end to end, and the first-join reset should cover every configured item.

Every outbound call in the wild roar component today uses a NetOpcode constant: CS2G_WildRoarResetData for the weekly reset, G2CS_WildRoarJoin and CS2G_WildRoarPlayerJoin for joining, CS2G_WildRoarPlayerExit and CS2G_WildRoarCheckJoin for exit and kick-out, and G2CS_WildRoarGameData and G2CS_WildRoarUseItem for the cross-zone queries. The profile-change push goes out as ResponseCode.WildRoarProfileInfo. Some names point the wrong way for the call that uses them. A "CS2G" id is used on a request the game server sends to the zone. "CheckJoin" is used for what is really the zone-side exit. So these are probably not the ids the receiving handlers listen on, and the requests go unanswered. That fits what the code does with the replies: a null reply or one without "j" quietly skips the join or the item use, and a reply without "e" skips the score move.

The fix is to send each request under its protocol id. The global reset and game-data queries go to the cross server under CMD_G2CS_WILDROAR_RESET and CMD_G2CS_WILDROAR_GAME_DATA. Join and exit on the cross zone use CMD_G2CS_ZONE_WILDROAR_JOIN and CMD_G2CS_ZONE_WILDROAR_EXIT. Item use goes through CMD_G2CS_WILDROAR_USE_ITEM. The per-legion join and exit dates are sent to the dist as CMD_G2G_WILDROAR_SET_JOIN_DATE and CMD_G2G_WILDROAR_SET_EXIT_DATE. The broadcast becomes MSGID.MSG_LEGION_WILDROAD_UPDATE; the "ROAD" spelling is unclear, but that is the id to use. I could keep the NetOpcode names and remap their values instead. That would hide the asymmetry between the two-way zone calls and the dist-only date updates, and ExitGame and KickoutGame share the exit id, so one id per purpose reads more honestly. The payload keys ("guid", "p", "l", "n", "i", "d", "pg", "name") and the reply flags stay exactly as they are. Only the ids change.

The first-join path also needs attention. When role.Legion.WildRoarItems is null, the stage is zeroed and ResetWildRoarShop runs with no knowledge of the item table. I will pass it the highest id in WildRoarItemConfigCategory, probably so the reset covers every configured item rather than a fixed range. Casting to int? before Max and falling back to 0 keeps an empty table from throwing. The loop that hands out free items stays as it is. ResetWildRoarShop's signature has to gain that parameter, and its other callers need a look. The file also needs System.Linq.

The component relies on things other files must supply. It uses RankType.WildRoarRank, WildRoarPlayerRank, WildRoarRankClone and WildRoarCrossPlayerRank. Those are being defined as 32 to 35, with the cross players' board guessed as the next free number. SetYesterdayActive relies on a YesterdayActive field on the legion profile, stored under "ya", also guessed. Both guesses should be checked against the dist's storage before release.

Edge cases. The exit path reads result.QueryBoolean with no null check, unlike join and item use, so a failed exit request would still throw. Changing the id does not change that, and I should not paper over it here. KickoutGame sends the legion's guid rather than the member's own, which matches the current behaviour. The broadcast is only sent when GetZoneLegion finds the legion, so legions hosted elsewhere still get nothing.

A test should stub Api.Legion.SendZone and SendZoneDist. It should record the id used for the reset, join, exit, kick-out, game-data and item-use calls. It should assert that a zone reply with "j" = true still leads to PlayerJoin and UseItem, and that "e" = true still moves the cross score. For the first join, it should check that ResetWildRoarShop receives the highest configured item id, or 0 when the table is empty.